The group tree form is hard to read and maintain. In the INI loading loop, a variable called `key` holds the Series path while one called `series` holds the concatenated group key. Entity counts sit in `hierarchyNum`, and the node built in `AddChild` is just `last`. The drag-drop check stores the bare entity name in `index`. The dialog kind is set with bare numbers 0, 1, 2, 3 and 5, although the other input forms already compare it against named members. I want these spots to read clearly and consistently with the rest of the forms, without changing how anything behaves.

Right now the section loop in the group tree loader reads the Series value into `key`, swaps in `noGroup` when it is empty, and passes it to `AddGroup`. `AddGroup` returns the concatenated key of the deepest level, and that result is kept in a local named `series`. So the name `series` ends up on the one value that is not the Series string. That inversion is the worst problem here, because anyone reading the later `AddChild(series, ...)` call would assume the raw path is being passed. I'll call the Series string `series` and the returned key `groupKey`. The PrinterNum/UserIDNum count becomes `entityCount`, since it is the number of entities to read, not a hierarchy depth.

In `AddChild`, the new TreeNode is called `last`, which suggests the last group node. That is easy to confuse with the `lastGroupNode` parameter sitting right next to it. Calling it `entityNode` makes the final `lastGroupNode.Nodes.Add(entityNode.Text, ...)` read correctly. In the drag-drop handler, `index` holds the text before the last '(' and is passed to `ExistNode` as a name, so `entityName` fits.

The assignments to `NameInputType` are the other real concern. The comment in the add-group handler lists the codes: 0 add group, 1 rename group, 2 add printer, 3 rename printer, 4 add user ID, 5 rename user ID. The other input forms already test `GroupForm.NameInputType` against `NameInputType.EditPrinterName`, `EditGroupName` and `ChangeChargeName`. Writing the matching `Common.NameInputType` member at each assignment means setter and reader use one vocabulary. It also removes the risk of a number drifting away from what the forms check. The code 5 rename of a user ID maps to `ChangeChargeName`, because that is the member the name input form pairs with `EditGroupName`. I'm leaving the first argument of `NameInputForm(0, ...)` numeric, because it is a different parameter, not the dialog kind. The comments listing the codes can stay as documentation. I should still check that the enum's underlying values really are 0 through 5 in that order, in case anything casts or persists the value.

In the node-text builder, `node.Text.ToString()` calls `ToString` on a string, so dropping it changes nothing. The `LastIndexOf("(")` / `Substring` logic stays exactly as it is.

This is deliberately limited to renames and named constants. I'm not restructuring `AddGroup` or the `stringBuf` index trick, even though the prefix-stripping is awkward, because that would mix behavioural risk into a readability change. Every rename has to cover every use inside its scope: `series`/`groupKey` in the loop and the `AddChild` call, `entityNode` through both the printer and user-ID branches, and `entityName` in the `ExistNode` call. A missed one would either fail to compile or, worse, bind to the wrong value. The outer `series` now shadows nothing, because the old inner `string series` declaration goes away with the rename.

For testing, behaviour must be identical. Loading an INI with an empty Series should still put entities under the no-group node. Nested Series paths should still create each level. PrinterNum 0 should still create only the group. Printer nodes should still show Name(Port). Each dialog (add group, rename group, add printer, rename printer, rename user ID) should make the name input form take the branch matching its kind. That includes the duplicate check ignoring the unchanged current name. Drag-drop onto a group that already holds P1 should still refuse P1(LPT1).